When a SegmentedItem binding such as Text, ToolTip, Image, Enabled, Visible, Selected or Width is removed from a view, the control property is meant to return to its declared default. Today that reset is broken for any property that declares a default through a DefaultValueAttribute. The attribute object itself is handed to the property instead of the default it carries. For a string, bool or int property this fails at runtime, or at best leaves nonsense behind. Removing such a binding should leave the control holding the default value its property declares.

Each reset branch for the SegmentedItem bindings works the same way. It finds the target property by name on the runtime type through GetType().GetProperty. It asks that PropertyInfo for attributes of type DefaultValueAttribute with inherit set to true. If any exist, it calls SetValue with customAttributes[0]. Otherwise it falls back to null for reference types and a zero-initialised instance for value types. The fallback is fine. The attribute branch is not, because it assigns the attribute instance rather than what the attribute holds. A bool Enabled or an int Width cannot accept an attribute object, so SetValue will throw. A string Text or ToolTip cannot accept one either.

There is also doubt about which attribute is meant. The name is unqualified here. In a sibling GroupBox file the same lookup is spelled out as Microsoft.FSharp.Core.DefaultValueAttribute. That F# attribute only marks fields as default-initialisable and carries no default value at all, so it is the wrong thing to look for. The attribute that actually declares a property's default value is System.ComponentModel.DefaultValueAttribute, and its Value property is what should be assigned. I will name it fully qualified so the lookup cannot bind to the F# one through an open namespace. Then I will cast the first result and pass its Value.

For the lookup I will switch to Attribute.GetCustomAttributes(property, type, true) instead of calling GetCustomAttributes on the PropertyInfo. The instance method on PropertyInfo ignores the inherit flag, so a default declared on a base class property and overridden in a derived control would be missed. The static Attribute helper does walk the inheritance chain for properties. Since these targets are often derived Eto control types, I want that behaviour. The rest of each branch stays as it is: the early return after setting the attribute value, and the null or Activator.CreateInstance fallback.

There are edge cases to keep in mind. DefaultValueAttribute.Value may be null, which is fine for reference-type properties, and for a non-nullable value type reflection sets the property to its zero value. A declared default whose type does not match the property, such as a double literal on an int property, would still make SetValue throw. I am not adding conversion here. The property lookup by name can still return null and throw NullReferenceException, as the existing comment describes. That is separate from this fix and stays unchanged by it.

This pattern is repeated across the binding code, not just in this file. The MediaPlayer binding, the Provider-style bindable property, ThemedCollectionEditor (its bindable property, ElementType and ExtraContent) and GroupBox (Content, Text and TextColor) all pass the attribute object through the same way. The comments there that describe passing the attribute object itself need rewording to say the carried value is used. I will apply the same correction everywhere, so resets behave the same across controls. Other files with the same shape probably need a look as well.

A test should use a control type with a property marked System.ComponentModel.DefaultValue holding a non-trivial value. It should bind the property, then remove the binding and assert that the property equals the declared value rather than throwing. Further tests should cover a property without the attribute, which must reset to null or zero; an override in a derived class whose base property carries the attribute, to confirm inherited defaults are honoured; and a bool property with DefaultValue(true), such as Enabled or Visible.